The auto-refill path mishandles two cases. When a pharmacist answers Yes to the "Are You Sure to Refill … for Narcotic drug ..?" prompt for a control class 2 or 3 Rx, that Rx is still dropped as if they had answered No. The Rx form is then not opened for it, and later updates to it are skipped. Separately, when the automatic refill fails, the Rx is still removed from the queue and listed in the success message as refilled. Confirmed narcotic Rxs should continue normally, and failed refills should stay queued for manual handling and not be reported as done.

Right now, for control classes "2" and "3", the loop sets arrRx[i] to null before it shows the warning prompt. The only branch that acts on the answer is the No branch, and all it does is continue. That means a Yes also leaves the slot null. Further down, the null guards in the TotalQTYRem block skip the RxRecordIDForEdit write, and the Rx form will not be opened for that slot. The comment even says the slot is cleared first, so this looks like an ordering mistake and not a deliberate choice. The fix is to clear the slot only inside the No branch. On Yes the slot keeps its object, and processing goes on as it does for a non-narcotic Rx. The guard comment near TotalQTYRem should stop naming the narcotic prompt as a source of null slots. The guards themselves stay, because null slots can still happen.

The second problem is in the auto-refill block. It calls RefillActions, ignores the result, then clears arrRx[i] and appends the rxprintid to strRefilledIDs. A failed refill is therefore both hidden from the form and reported as a success. I need to check that RefillActions returns a bool meaning success, because the branch will depend on it. When it returns true, I keep the current behaviour: clear the slot and record the print ID. When it returns false, the slot must stay populated so the form opens it. I set arrRx[i].RxRecordIDForEdit to rid, in the same way as the other paths that hand an Rx to the form for editing, and I advance i. I still need to check how i is maintained across the loop, so that this increment lines up with how the other branches move to the next slot and does not skip or repeat an entry.

An edge case is that arrRx[i] must not be null when the failure branch runs. The narcotic No path continues before it gets here, so that should hold, but I want to confirm that nothing between the two points clears the slot.

Tests should cover four cases. A narcotic Rx answered Yes keeps its slot and gets the form. A narcotic Rx answered No is dropped. A successful auto-refill clears the slot and appears in the message. A failed auto-refill stays queued with RxRecordIDForEdit set and is absent from strRefilledIDs.